The group popup handling in easyGM no longer builds against the current calvaTec, fenreNo and graphics libraries. Several enum members it refers to have been renamed or merged: the area calculation modes, the message box icon types and the input kind returned by interactive object picking. The group data types are also reached in a way that no longer resolves. The wanted outcome is that the module compiles again and behaves as before. The Elling and triangulation menu entries set the matching mode, the yes/no confirmation shows a question icon, and repeated object picking keeps running while the user selects objects.

Right now the popup handler calls ChangeAreaCalculationMode with gmObjectBase.AreaCalculationModeDef.CalculationModeElling, CalculationModeTrianglesDetail or CalculationModeTrianglesFast. The confirmation dialog passes IconTypes.QUESTION. Both group-selection loops keep picking while graphicInteractiveContext.SelectObject() returns InputKind.Object. None of these members exist in the libraries any more. AreaCalculationModeDef now has Elling and Triangulation, with no separate detail and fast triangle variants. IconTypes uses German member names such as Frage. InputKind reports a successful pick as InputSelect. Other modules are moving to the same names: Frage for the question icon, InputSelect for picks, and Elling where Standard used to be. So I follow those names rather than adding aliases or casting raw integers, which would hide the meaning.

The import of calvaTec.DataStructures.gmObjectGroupData is written as a namespace import, but gmObjectGroupData is a type. The nested types this file uses have to come in through a using static import. I also drop the garvotor_modulesCAD import. Nothing here should still need it, and it probably only adds ambiguity, but I'll confirm by building.

The calculation-mode handler needs the most care. The Elling button maps to Elling, and the triangulation button maps to Triangulation. The else branch used to fall back to the fast triangle mode. With only one triangulation value left, it now sends Triangulation too, the same as the triangulation button. The comment above it says only the two mode buttons are wired to this handler, so the branch should be hard to reach. Still, its wording about a fast mode no longer matches what it does and deserves a look. Whichever mode is set, CallReloadGroupControl still runs afterwards.

For the picking loops, I have to check that InputSelect means the same as the old Object result: true for a real pick, and not returned on cancel or end of input. Otherwise the loops would never end, or would stop after one pick. A test should pin down several things. Each menu entry sets the expected AreaCalculationModeDef on the current group. The confirmation still returns true only for Yes. The selection loop processes every picked gmObjectBase and ends when input is cancelled. The other modules that still use the old members need the same update before the solution builds.